This form's code is cluttered with casts that add nothing: a null cast to Form when building the wait-form manager, and a cast of the connection map to a dictionary in the OK handler. They should go, with no change to what the form does, so the code is easier to read.

Right now the constructor builds the wait-form manager from a null parent written as (Form)null, with MyWaitForm as the form type and both flags true. Btn_OK_Click casts AllConnKey2Name to Dictionary<String, String> before calling First to find the entry whose value matches ComboBox_Connection.Text. Neither cast changes the result. The same clean-up is going on in the other builder forms, so this file should follow it rather than keep its own style.

I need to check two things. First, that a bare null still resolves to the same SplashScreenManager constructor and does not become ambiguous among the overloads that take a parent as the first argument. Second, that the declared type of AllConnKey2Name is already usable with First on key–value pairs without the cast. If no entry matches the combo box text, First still throws as before; I am not changing that here. A build is the main test. After that, the wait form should still show around a connection switch, and OK should still store the right ConnectionKey.